User-facing text in the detail view (the password error, the empty-input hint, the action password dialog's prompt and title, and the twelve action button captions) is fetched through a general-purpose application helper that also does many unrelated jobs. Text lookup should come from one dedicated, clearly named place, so that localisation has a single entry point and views that only need captions don't depend on the whole helper grab bag. The visible texts, button order and dialog behaviour must stay exactly as they are today.

Right now `VelrinexDetailViewEx` resolves every localised string through `ApplicationHelpers.GetText(EnumTexts.X)`. That happens in three places. The first is the failure callback of the password window, which shows `WrongPassword`. The second is `ShowTextInputDialog`, which uses `ActionPasswordInput` as the prompt, `ActionPasswordInputTitle` as the title and `InputEmpty` as the hint when the check `text.Length > 0` fails. The third is the button setup, which calls `AddButton` twelve times with `DetailViewAction01` through `DetailViewAction12`. Nothing is wrong with the output. The problem is where the lookup lives: text resolution sits on a broad helper class, so anything needing a caption takes on that whole dependency.

The plan is for text lookup to move onto a dedicated `Texts` type with the same `GetText(EnumTexts)` shape. Since the signature and the enum stay the same, each call site in this view just switches its receiver from `ApplicationHelpers` to `Texts`. I'm choosing a plain rename of the receiver over a per-view wrapper or an instance-injected text service. A wrapper would add another layer that every view would have to copy. Injection would touch constructors and XAML instantiation for no gain right now, because every call here is already a static lookup keyed by the enum.

I have to keep the button order exactly as it is. The comment there says it deliberately doesn't follow the numbering: 01–04, then 08, 06, 07, 05, 09, 11, 12, 10. While editing those twelve lines it would be easy to "tidy" them into numeric order, and that would change the UI. So each line keeps its enum member and position, and only the receiver changes. The empty first argument to `AddButton` stays empty too. The same care applies to `ShowTextInputDialog`: the constructor arguments (empty text, `Visibility.Collapsed`, `null`, `false`), the length check and the `Tuple<bool, string>` return all stay as they are.

The password window constructor gets its prompt as a literal German string rather than through the enum. Routing that through a text key would be a separate change, and it would need a new enum entry. I'm leaving it out of this one so the change stays a pure relocation with identical output.

Other code has to change as well. `Texts.GetText` must exist and return exactly what `ApplicationHelpers.GetText` returns today for every `EnumTexts` value, probably by moving the implementation rather than duplicating it. The other views and windows that call `ApplicationHelpers.GetText` need the same switch. I'll still need to check whether the old method should stay as a forwarding shim for a while or go away completely. If it goes, the compiler will point out any caller I missed. I also need to confirm that the right namespace is imported in this file, so that `Texts` resolves without a fully qualified name.

For tests, the key point is that the two lookups return the same result for every enum member, including any fallback for a missing entry. A simple loop over `Enum.GetValues(typeof(EnumTexts))` that compares the new lookup with the previous output, or with the underlying resource, would cover that. On the view side, a check that the twelve button captions come out in the current order would guard against accidental reordering. A check that an empty entry in the text input dialog still triggers the `InputEmpty` hint would confirm that the callbacks still point at the right texts.